When the patch run is asked to overwrite the config file and the database returns no dbo account row, the tool crashes with a null reference instead of failing cleanly. It should report a clear error naming the database and exit with a failure code.

When overwriteCFG is set, the patch path calls GetDatabaseConnectionDetails. Inside it, the loaded table is filtered with Select("SchemaName = 'dbo'").FirstOrDefault(), and the result is indexed straight away for RenvivikUserName, RenvivikPassword, CoreAPIUserName and the rest. If no row matches, row is null, and the first indexer call throws a NullReferenceException. That message says nothing about what went wrong, and the exception escapes the caller without any controlled exit code.

I'll check for null right after the lookup and throw an InvalidOperationException that names patchCCParams.DBName. I'll keep throwing rather than returning a null model because UpdateValuesWithSelectionModel would then have to cope with null, and I'm not sure it does. At the call site I'll wrap only the GetDatabaseConnectionDetails call, pass ex.Message to LogException, and return -1. That way the backup and write steps after it never run on a failed lookup. Because the catch covers any exception from that method, other database errors will exit the same way. A test should feed a table with no dbo row and check that the result is -1, that the logged message contains the database name, and that the config file is left untouched.